When the upload window fills in a suggested project name from code, the name box in the view stays stale or blank. The stored project data gets the name, but the view doesn't show it. Users should see the suggested name as soon as it is set.

In the project-name setter I call SetAndRun on a local tempValue and only copy it into projectData.Name after that call returns true. SetAndRun goes through Set, and Set raises PropertyChanged before returning. So when the binding re-reads the getter, projectData.Name probably still holds the old value. Typing works anyway because the text box already shows what was typed, but a name set in code never reaches the view. I'll raise PropertyChanged once more after storing the value, inside the same changed branch, so an unchanged value still raises nothing. Moving the store before SetAndRun is possible, since the helper compares only tempValue.

This file imports MelroVo.UI.Infrastructure, which now has its own MessageBox class. I'll alias MessageBox to System.Windows.MessageBox so existing calls stay unambiguous and keep their current behaviour. A test should set the name from code and check that a listener reading the getter on PropertyChanged sees the new value. It should also check that setting the same value raises nothing and leaves CanExecute unchanged.